When a state is asked for by its full name, as the state tab does, its tax rate lookup finds nothing, because the rates screen stores rates under the state's postal code. A state named either way, by full name or by code, should find its stored rate.

Right now the lookup filters PR_StateTaxes on PosID equal to intPos, State equal to strState, and the year, then takes FirstOrDefault. Rates saved through the rates screen sit under the postal code, like "PA". So a caller passing "Pennsylvania" gets Nothing back and `result` is never set from a rate. The state tab passes names while the entries pass codes, which is why only some callers break. I'll convert the incoming value with GetStateCode and match State against either the original string or that code. Matching either one, instead of only the code, keeps any rows still stored under a name readable.

There's still no ordering, so if a name row and a code row both exist for the same PosID and year, FirstOrDefault returns whichever the database hands back first. The same fix is needed in the other lookups on PR_StateTaxes and PR_StateID, and in the minimum-wage Select Case, which compares full names and so should normalize through GetStateName. The NJ query also needs checking: it reads StateTaxes instead of PR_StateTaxes. A test should set up a company by state names, save rates through the state tab, and confirm the rows are stored under "PA" and read back correctly.